When the native-messaging host gives up on the Chrome bridge, it sends the browser an UNAVAILABLE reply. That reply carries its kind under a "Code" property, while every other bridge message uses a lowercase "type" field. The extension probably never recognises it. The fallback reply should use the same "type" field so the browser can act on it.

On the failure path of Run, the host sends one last message. It opens a fresh one-second CancellationTokenSource, because the main deadline may already have fired, and writes the result of serialising an anonymous object to stdout through ChromeNativeMessaging.WriteMessageAsync. Any IOException or OperationCanceledException is swallowed, and the method returns 0. The anonymous object uses the property name Code, and System.Text.Json writes that as "Code". Elsewhere in the bridge every message is keyed on a lowercase "type": CONNECT, HELLO, AUTH, PAIR, AUTH_OK, VERSION_UNSUPPORTED. So the extension's dispatcher, which probably switches on message.type, sees no type and ignores the reply. The point of replying rather than staying silent is lost.

The smallest fix is to name the property type. That matches the casing of the other anonymous objects without touching serializer options that might also affect other payloads. The deadline handling and the exception filter stay as they are. A test should read this reply as JSON and assert that its "type" property is "UNAVAILABLE", the same way the bridge tests check "type" on the replies they receive.